Every test in the harness is meant to start from a clean game. Static fields are restored to their captured values, but readonly static collections are not. A test that adds entries to a readonly static list leaves them behind for whatever runs next. Tests then fail or pass depending on their order. Each fresh start should bring such lists back to their original contents.

The static constructor of Game runs every type's class constructor. It then records each static field that is neither readonly nor a literal, along with its value, and Fresh writes those values back. Readonly fields are skipped because they can't be reassigned. Their values are usually mutable collections, though, and Fresh never touches those objects. Any List<T> that the game fills during a run keeps its contents for the next test.

I don't want to reassign readonly fields through reflection. Instead I'll keep the same list instance and restore what it holds. For every non-literal static whose value is an IList that is not fixed-size, I'll take a snapshot of its elements. Fresh will then clear each list and add the snapshot back. I'll apply this to mutable fields too, since Fresh resets the field to the same captured object and that object's contents may have changed. Excluding IsFixedSize leaves out arrays, where Add would throw. Dictionaries, HashSets and arrays that are mutated in place are still not covered and may need a look later. A test should add an item to a readonly static list, call Fresh, and check that only the original items remain.